Game tests always run the game's server on one fixed, hard-coded port. If that port is already taken on the machine, or another test run uses it at the same time, the tests fail for reasons unrelated to the code. Tests should pick a port that is actually free.

GameTest declares Port as a compile-time constant of 8651, and Load starts the game's server on "this test's port". Every run therefore binds the same number. Whenever something else already holds 8651, such as a leftover process, a parallel run on a CI agent or an unrelated service, the bind or the connection fails and the test breaks. I want the port chosen when the test starts, not fixed at compile time.

I'll make Port a static readonly field set from a helper. The helper opens a TcpListener on loopback with port 0, reads the port the OS assigned, and stops the listener. There is a small window between Stop and the server rebinding, but in practice it is fine. Because the field is static, it is computed once per process, so all derived tests share it. That matches the single static ServerStandIn. If any code uses Port where a constant is required, it still needs a look. A test should verify that Port is nonzero and that the server is reachable on it.